The SMS test helpers in `SmsTests` are private to that class. They cover logging in on a fresh database, setting and reading member-manager parameters, setting the SMS account, adding a member, pumping the UI until a condition holds, and waiting for the manager's send thread. Other test classes now need to drive the same SMS flows: the birthday reminder list sending to members due, the notice settings form, and a registration test that uses the SMS gateway. Those classes cannot use the helpers today, so they would have to copy them. The helpers should be shareable across the test project so every SMS-related test sets things up and waits the same way.

Right now `SmsTests` keeps its helpers `static` with default, private access. `Manager` is the reflected `JaldaLio.SMS.SMSFunctionManager` type. `Setting` invokes a static method on `MemberManagerParameterSetting` by name, and `Key` reads one of its static fields. `Login` refreshes the test database, logs in as "000" and initialises the member-manager settings. `Account` stores the SMS account and password and reloads the settings. `Member` adds a card. `Until` runs `Application.DoEvents` until a condition holds or 20 seconds pass. `WaitSender` joins the private static `m_threadSendSMSInfo` thread for up to 20000 ms. Nothing outside this class can reach any of them.

The new tests elsewhere need exactly these pieces. The birthday list test calls `SmsTests.Login`, `Setting`, `Key`, `Account`, `Until` and `WaitSender`. The notice settings test uses the same setup. Duplicating them would let the setup sequence and the wait bounds drift apart between classes. I'll widen them to `internal` rather than `public`: the tests live in the same assembly, and nothing outside it should depend on them. Moving the helpers into a separate static helper class would be tidier, but it would touch every existing call inside `SmsTests`. Changing access only is the minimal step. `Manager` also becomes internal because `WaitSender` and possibly other callers use it.

`Settings` and `Log` stay private. The other classes go through `Setting`/`Key` rather than the raw type, and `Log` reads `sms_rzjl` only for this class's own assertions. The helpers rely on the `db` collection to serialise access, and the other SMS classes probably belong to the same collection. That needs a check, because `Login` calls `TestDatabase.Fresh()` and would wipe the database under a parallel test. `WaitSender` reads a static thread field shared across the process, so callers must invoke it after their send completes, as the birthday test does.

The behaviour of the helpers is unchanged, so the existing `SmsTests` facts should pass as before. The new consumers pin down the rest. The birthday list has to show only the member due today, refuse a send with nothing selected, and send "1397001\t张三生日快乐【小店】" through the gateway. The notice settings form has to reject an empty consumption template and save a filled one.